In the level scenes that are built in code, the on-foot fighter's special powers have no eye points to fire the laser from and no side raycasters. The player's car also has no wheel colliders for its wheel controller to use. As a result the laser attack, side checks and car driving are missing or broken in these built levels. The built fighter and car should be fully equipped, so that the fighter tests work: leave the car, walk, board again, use nails, super jump and laser.

The level builder gives the fighter a SpecialPowersHandler with a raycast length, an attack mask against opponents and vehicles, and one NailPoint. It then fills Claws, FootNailPoints and SprintEffects. Nothing sets LeftEye, RightEye, LeftSideRaycaster or RightSideRaycaster. The new test reads LeftEyeLaser.positions from the handler, so the eyes must exist, and each probably needs a LineRenderer for the laser to draw. I will create the eyes as child objects at head height, slightly apart and a little forward. Each eye gets a LineRenderer. I will also add the two side raycasters at about half a metre to each side, rotated -90 and +90 degrees on Y so they face outward. I am adding these explicitly rather than through Build.Fill, because they need real positions and rotations, not empty placeholders.

For the car, WheelControllerGenericNew probably looks for wheel colliders on named children, so I will create WheelFL, WheelFR, WheelRL and WheelRR, each with a WheelCollider. They must exist before the controller is added, since its setup may run on Add. The exact names the controller expects still need a check in that script. The tests should confirm four things: the player leaves the car, walks and boards again in Drive mode; nails do 1 + 3 × 1.5 damage; super jump does 5 + 3 × 2; and the left eye laser's end point lands within half a metre of the enemy along z.